Sending a folder as a zip breaks in two ways. A file sitting directly in the root folder can make the send fail, and non-ASCII (e.g. Japanese) file names arrive garbled. Both root-level files and Japanese names should come through intact.

The zip is built with DotNetZip. `AlternateEncoding` is set to code page 932, but `AlternateEncodingUsage` is never set, so as far as I understand that library the alternate encoding probably never takes effect. Names like 日本.txt then go out in the default encoding and come back garbled. I'll point `AlternateEncoding` at the shared filename encoding the receiving side should also use, rather than hard-coding 932 here. I'll set the usage to `AsNecessary`, so ASCII names stay plain and only names that need it get the alternate encoding.

The second problem is in the subfolder. It is computed as `Path.GetDirectoryName(file).Substring(root.Length)`. When root ends with a separator, a file directly in root has a directory name one character shorter than root, so `Substring` throws. Appending a backslash before slicing fixes this. Root-level files get an empty subfolder, and nested files get "sub\".

The test should send a Japanese-named file at root alongside sub/b.xml. It should check that the received listing is exactly "sub/b.xml,日本.txt", and that the file outside root is still left out.